The native-interop wrappers for the layout grid classes read poorly. Pointer locals are given generic names, null checks spell out typed zero casts, and GetImpObj routes through temporaries it doesn't need. Tidy these up so the interop code is easier to review and maintain, with behaviour left exactly as it is.

The custom-grid getter on the layout grid fetches a pointer via AECGEMGD.AecDbLayoutGrid2d_customGrid into a local named `ptr`. It compares that against `((AecGeCustomGrid*)0)`, wraps it in an IntPtr and calls RXObject.Create with auto-delete off. The generic name says nothing about what the pointer is, and the cast-to-zero comparison is noise. In C# unsafe code, comparing a pointer with `null` means the same thing. So I'm renaming the local to `pGrid` and comparing it with `null`.

This is purely cosmetic. The ownership comments, the auto-delete flag and the GC.KeepAlive(this) call stay untouched. The same cleanup applies elsewhere: the node and cell accessors on the UV grid get `pNode` and `pCell`, and the GetImpObj helpers cast UnmanagedObject.ToPointer() directly. No new test is needed. The existing behaviour to keep pinned down is that a non-null grid yields a GridCustom wrapper, and a null native result still falls through to the existing null path.